The column-name constants for the store-document table (SanadAnbar) are incomplete. They cover the store, fee, amount and in/out quantities, but not the row's own ID, the goods ID, the second-unit incoming quantity, or the action column. Callers therefore hard-code those names as strings. Every column used in code should be reachable as a compile-checked name.

The nested SanadAnbar class in the column-name constants currently exposes AnbarID, Fee, Mablagh, Sadereh and Varedeh, each set with nameof so the value equals the identifier. Store documents are now read and rebuilt in more places. Stock queries filter on [IDKala] and sum [Varedeh2], and the Kala stock rebuild correlates on [SanadAnbar].[IDKala]. Code that works with these rows in grids or DataRow access needs ID, IDKala, Varedeh2 and probably an Action column, but it has no constant to refer to, so it falls back to literal strings that a rename would silently break.

I'm extending the existing const declaration in the same nameof style rather than creating a separate holder, so lookups stay uniform. Sadereh2 is used in the stock query, yet I'm only adding the columns needed now. It is worth checking whether it should follow. I still need to confirm that the table actually has an Action column spelled that way. A test can assert that each constant equals a real column name of SanadAnbar.